The bindable properties in ContQuestionary (IsNotBusy, IsControlEnabled, DateEn) are registered with BindableProperty itself as their owner type instead of the control that declares them. The same mistake appears in ContTemperature and TransportSettings. Each property should be registered against its own declaring type, so bindings and property lookups resolve correctly and the controls behave consistently.

Today each of the three static fields calls BindableProperty.Create with typeof(BindableProperty) as the declaring type. That argument is meant to be the class that owns the property, here ContQuestionary. With the wrong owner, the property metadata points at the framework type. That can probably confuse XAML binding resolution and any tooling that looks properties up by owner. It also means unrelated controls all register a property named "IsNotBusy" against the same owner. The fix is to pass typeof(ContQuestionary) and leave the name, the Boolean type, the null default and the OneWay mode as they are. I could build a shared base class for these busy flags, but the job is a one-argument correction, and the same change goes into ContTemperature and TransportSettings for IsNotBusy and SearchAv.

A test should check that IsNotBusyProperty, IsControlEnabledProperty and DateEnProperty report ContQuestionary as their declaring type, and that a XAML binding to IsNotBusy still updates.